When a player backs out of the endless mode to the main menu, the top banner ad that the endless screen put up stays on screen. It should be taken down once the menu comes back, so the menu is not covered by a leftover ad.

Endless mode, started with LevelWorld.Endless, puts a banner up in slot 1 of the AdMob controller. When the player presses the back-out button, the game loads MainMenu3. Nothing on the menu side takes that banner down, so it stays visible over the menu. Other modes probably leave banners up the same way. Patching each mode's exit path would miss exits I don't think of. The fix I'd rather use is for MainMenuGui.Start to call AdHandler.ads.KillBannerAds before Display, so any banner a game mode left behind is cleared whenever the menu scene starts. Start runs when the scene loads, not when the hangar closes, so reopening the menu from the hangar should not touch ads. I'll also update the class comment to say this.

The test should start endless on "easy" and wait for BackOutButton to become active. Then it checks that the slot-1 banner is on screen and clicks the button. After waiting for the active scene to become MainMenu3, it should run a couple more frames so Start has fired. Finally it asserts the banner is no longer on screen and that no exceptions were logged.